On 64-bit devices, converting a native array of string pointers into a list in the Ixdalor namespace returns garbage or crashes. The conversion assumes 4-byte pointers. It should give the correct list on both 32-bit and 64-bit builds, because 64-bit iOS and Android builds are now required.

Today `toList` steps through `this.elements` with a hard-coded stride of 4 bytes, per the i386/ARMv7 comment. It reads each entry with `Marshal.ReadInt32` and wraps the result in an `IntPtr`. On a 64-bit process each element is 8 bytes. With the wrong stride, element 1 lands on the upper half of element 0. Each pointer is also cut to 32 bits, so `StringFactory` gets an invalid address. The fix is to take the stride from `IntPtr.Size` and read each entry with `Marshal.ReadIntPtr`, which reads a native-width pointer. I could branch on architecture with two constants, but `IntPtr.Size` already says what the platform is, and it keeps the 32-bit case unchanged. The doc comment needs updating to give both offsets, 12 and 24 for element 3. The empty-list guards for zero length or a null `elements`, and the skipping of null strings, stay as they are.

Other places that marshal native pointer arrays probably make the same 4-byte assumption and still need a look. A test should build a native array of several string pointers, including a null entry, and check that the list comes back in order with the null skipped, on a 64-bit build especially.